In the Store, buying a health, attack or defence upgrade while Kayta is shown raises Aghori's stats, and buying one while Aghori is shown raises Kayta's. Each upgrade should go to the fighter on screen, matching the character order players see.

The Store's health, attack and defence handlers branch on playercounter. Branch 5 writes the Aghori_* keys and branch 6 writes the katya_* keys. In the store and character selection, though, Kayta probably comes before Aghori, so those two branches are crossed. Our test helper Scenes.Fighters has the same mix-up, listing Aghori before Kayta. I'll swap the keys in branches 5 and 6 of all three handlers rather than reorder the displayed characters, since the on-screen order is what players rely on. I also need to check that the counter is 1-based in the way I assume.

Next I'll correct Fighters to the real order. The test that picks fighters by index then lands on Kayta at index 4, so I'll use it to check that KaytaUser(Clone) spawns and the face reads "Kayta face". A store test should click next four times, confirm Kayta is shown, buy a health upgrade, and check that the health bar fills to 0.5.